The date-picker HTML helper produces a text input that does not work as a form field. Its id and the validation span's data-valmsg-for come from the lambda body's text, not the model property name. The input has no name attribute, so the value is never posted or model-bound. The picker attributes are written with underscores and stray commas, and the calendar icon always points at a hard-coded #BeginDate. The input should bind, post and validate like the built-in helpers, including inside editor templates, and the icon should open the picker for its own field.

Right now the helper takes expression.Body and passes it straight into string.Format. That prints the expression tree's ToString, which is something like a member access on the lambda parameter, not a clean property path. So the input id, the data-targetselector and the validation span's data-valmsg-for all carry that text. It matches nothing the model binder or unobtrusive validation expects. The input also has no name attribute at all, so the browser never submits it.

The markup has other problems. The attributes are spelled data_mddatetimepicker, data_trigger and so on, with underscores and commas between them. The picker script probably reads data- attributes, so it likely ignores these. The non-RTL branch also repeats data_enabletimepicker and data_placement. In the wrapper, the input-group-addon div hard-codes data-targetselector='#BeginDate', so every instance of the helper targets the same element whatever field it renders.

For the name, I'll follow what the framework helpers do. ExpressionHelper.GetExpressionText turns the lambda into a dotted property path. I'll pass that through ViewData.TemplateInfo.GetFullHtmlFieldName so the HtmlFieldPrefix from editor templates and nested models is applied. Then TagBuilder.CreateSanitizedId turns the result into an id, replacing dots and brackets the way the built-in helpers do. I could hand-build the name from the member expression instead, but that would skip the template prefix and the id sanitising, and it would drift from how the built-in helpers name the same field.

The name uses the full field name, and the id and both targetselectors use the sanitised id. The valmsg-for must use the name, because unobtrusive validation matches on the input's name, not its id. The addon div gets the id through a new fourth format argument. I'll turn the underscores into hyphens, drop the commas, and remove the duplicate attributes in the LTR branch, so both branches differ only in what the original intended. The placeholder stays WebResource.PresentStartDate, and the error span keeps its fixed id='Validation'. That id still repeats when the helper is used twice on one page; I'm not fixing that here.

A test should render the helper for a simple property and for a nested one under an HtmlFieldPrefix. It should assert that name equals the full dotted path, that id is the sanitised form, and that both targetselectors reference #id. It should also check that data-valmsg-for matches the name, and that no data_ attributes or commas remain, in both the RTL and LTR branches.